The constant that holds the legacy TeamViewer uninstaller path is named as if it points to the TeamViewer executable. In fact it holds the path to uninstall.exe. This misleads anyone reading the uninstall fallback logic. Rename it so its name says what it points to, with no change in behavior.

The private constant TeamViewerExePath holds the literal C:\Program Files (x86)\TeamViewer\uninstall.exe. Phase 3 of UninstallAllTeamViewerInstallations uses it as a legacy fallback. If that file exists and IsTeamViewerInstalled() still returns true, the method calls ExecuteUninstallProcess on it with "/S" and a 60000 ms timeout. The name suggests the main TeamViewer binary, which invites misuse, such as someone launching or version-checking it. It also sits next to TvInstallDirectory, which builds the install directory dynamically, so the two are easy to confuse. I am renaming it to TeamViewerUninstallExePath. I am keeping the hardcoded path and leaving it const; making it dynamic like TvInstallDirectory would change behavior, and that is outside a rename.

The constant is private, so its references should all be in this class. I will update the File.Exists check and the ExecuteUninstallProcess call, then search the rest of the class for any other uses. A build is enough to confirm nothing is missed. Existing tests around the fallback phase should pass unchanged, since behavior is identical.